The fake database handlers in the core-services tests match SQL against the raw command text alone. If the product code changes how it builds its queries, for example by inlining parameter values or composing text differently, the fakes stop recognising those queries and the tests break for reasons unrelated to behaviour. The handlers need to recognise queries however they are built.

In this handler, Answer takes command.CommandText verbatim into sql and runs a regex over it looking for the GROUP_MEMBERS subquery keyed on @ResourceId. It reads @ProcessId separately from command.Parameters. The other fake handlers (Read, Change, the package Answer and the LIVE_ACTIVITY Answer) do the same thing, so every fake depends on the exact text the product emits. Rather than widen each regex and StartsWith check to cover more shapes, I plan to route all of them through one shared normaliser, JobLifecycleTests.Store.Bound(command), which probably produces a canonical form of the command. That way the fakes see the same text in the same way. That helper has to exist, or be updated, in the lifecycle tests before these handlers compile.

One edge case needs care. Parameter lookups such as @ProcessId still go through command.Parameters. If Bound ever substitutes values into the text, the regex here still expects the literal @ResourceId, so Bound must leave that placeholder alone or the groups match silently fails. A test should confirm that the group-membership query still resolves through the fake, and that the process-version lookup still filters by PROCESS_ID.